Two visual bugs need fixing. First, when a beacon is behind the carpet, its off-screen HUD marker appears on the wrong edge: a beacon behind and to the right is pointed at from the left, sending the pilot the long way round. It should sit on the beacon's own side. Second, the casket's turquoise band and dark arches can't be seen because they sit inside the chest's body. They should show on its faces. Both fixes should be covered by tests.

In `Hud.Project`, a point behind the camera has `clip.W` at or below 0.1, so `forward` is false. The code already divides by `MathF.Max(MathF.Abs(clip.W), 0.1f)`, which keeps the sign of X and Y intact. Then the behind-camera branch negates `ndc` before scaling it by 10, on the theory that the divide had flipped the point. But the divide by the absolute value never flipped it, so the negation is what puts the marker on the opposite side. The fix is to drop the negation, keep the scale-by-10 push far off screen, and correct the comment. `onScreen` still requires `forward`, so these points are never reported as visible.

In `CasketModel`, the turquoise band box is inset by 0.006 from `HalfW` and `HalfD`, so it lies entirely within the gold body box. Each arch quad sits at `HalfD - 0.004`, just behind the long face. Both end up buried. I'll push the band out by 0.006 on each side and move the arches to `HalfD + 0.004` so they sit just proud of the faces without z-fighting.

Both methods are private statics, so the tests reach them by reflection. For the marker, I'll look from the origin down -Z with a 1280×720 viewport and place a beacon at (10, 0, 10), which is behind and to the right. The test asserts it is off screen and has X past 640. For the casket, I'll build the mesh and assert that no vertex lies strictly inside the body box, shrunk by 1e-4 so vertices on the faces still pass. That box is probably ±0.25 by ±0.17 from 0.04 to 0.26, and those bounds need checking against the constants.